In the department editor, every time a user picks an account for an inventory, non-inventory or gift row, the account selection dialog is never released. This happens whether the user chooses an account or cancels. Over a long session these forms pile up and hold window handles and memory. Separately, if saving a department fails with an exception, the editor stays flagged as processing, so later actions act as if a save is still running. Each selection dialog should be released once it has been used, and a failed save should leave the editor out of the processing state.

Three handlers open an `accountsForm` with `ShowDialog` against `ApplicationClient.ApplicationMainForm`: one for inventory accounts, one for non-inventory and one for gift accounts. Each returns early when the result is `DialogResult.Cancel`. Otherwise it copies `Selected.ID`, `AccountNumber` and `AccountName` into the row and marks it not inherited. A form shown modally is not disposed when it closes, and nothing here disposes it, so every pick leaks one form. I add a dispose call on the cancel path, and one on the success path right after the last read of `accountsForm.Selected`, before the code goes on to update `sysInvAccountsID`, `sysNonInvAccountsID` and `sysGiftAccountsID`. I considered a `using` block, which would be tidier. But it would wrap the whole body of each handler, and I would also have to check how `accountsForm` is created above the shown lines. Explicit calls keep each change small and leave the flow as it is. The catch is an exception thrown between `ShowDialog` and the dispose, for example if `Selected` is null. That would still leak the form, and it is a reason to move to `using` later.

In `editor_DepartmentSaved`, `this.save(departmentID)` is called, and then the code checks `this.processing`. If `save` throws, `processing` stays in whatever state it had. Presumably that is true, which would leave the editor stuck. I wrap only the save call, set `processing` to false in the catch and rethrow. That way callers still see the failure, and only the flag is reset. I use a catch rather than a finally because on success the flag has to survive, so the following `if (this.processing)` block can still run.

Tests should check three things. The selection form is disposed after both a cancel and a confirmed choice, for all three account kinds. The row still gets the selected ID and the formatted "number - name" text. A `save` that throws leaves `processing` false and the exception still propagates.